The strongbox purchase job test is brittle. It zeroes the player's coins and expects the purchase to leave exactly the strongbox amount. It also taps the strongbox panel straight after the map opens, while other popups the map opens with (an offer, the daily bonus) may still be up. The test should act as a player would, and should check that the purchase adds the strongbox coins to whatever balance the player already has.

Right now the test sets Progress, StrongboxState and NumStrongboxCoins, forces NumCoins to 0, opens the map and asserts the strongbox is Open. Then it immediately waits for StrongboxPanel and taps its button. Anything else the map shows on arrival, such as an offer or the daily bonus, can sit on top of the panel or change the coin count. The final assert, that NumCoins equals StrongboxMinCoins, holds only if nothing else touched coins. Zeroing coins also mutates the shared user. JobTest's SetUp now snapshots App.User to JSON and TearDown restores it, so tests no longer need to wipe state by hand.

So I drop the NumCoins reset. After the map opens I wait a second and call ClosePopups so the panel is reachable. I read NumCoins only once StrongboxPopup is shown and just before paying, which is after any daily-bonus coins have landed. The assert then pins the delta: the old balance plus StrongboxMinCoins. NumStrongboxCoins should still end at 0.